The chat model class has two internal methods for marking messages between a sender and receiver as seen. One of them, SetMessageStatusByUserId, appears to be unused and duplicates the other's purpose. It should go, so that marking messages as seen has a single, unambiguous path.

SetMessageStatusByUserId loads every UserChatHistorys row whose SenderUser equals SenderId and ReceiverUser equals ReceiverId. For each row it sets IsSeen to true and SeenAt to DateTime.UtcNow, and it calls SaveChangesAsync once per message inside the loop. It swallows any exception in an empty catch. Its null check on the result of ToListAsync does nothing, because that call returns a list, not null. SetMessageStatus sits right below it with the same parameters and a name that implies the same job. Keeping both invites callers to pick the wrong one and leaves a silently failing, chatty variant around.

I am deleting the method outright rather than fixing its per-message saves or its empty catch, because nothing should depend on it. Before removing it, I still need to search the project, including controllers and hubs, for any call to SetMessageStatusByUserId. Any caller would need to move to SetMessageStatus, after confirming that method's filter and effect match. Once the method is gone, a build confirms no references remain. A test on SetMessageStatus should pin that every unseen message from sender to receiver ends up with IsSeen true and a SeenAt set, and that messages in the opposite direction are left untouched.